On the first free spin, when no video ad is shown and the reward is granted directly, the game doesn't return to the state it was in before the reward, such as the game-over screen. The first-use path should restore the state just as the ad path does.

`ShowVideoReward` has two paths. On first use, when `_spinnerIsUse` is false, it saves the flag, runs the reward path directly and returns. Otherwise it sets `_spinnerIsUse`, stores `GameController.Instance.GameState` in `_gameStateOnStartingVideoRewarded` and asks `AdsController` to show the ad with `AfterVideoReward` as the callback. The state is captured only after the early return. So the first-use path probably restores whatever stale or default value the field already holds, not the state the player was in.

The fix is to capture the game state at the very top of `ShowVideoReward`, before the branch, so both paths share one saved value. I'm not duplicating the assignment inside the first-use block because one capture point can't drift. A test should reset the saved "SpinnerIsUse" data to 0, relaunch, play and end a game, take the free spin and claim the reward. It should then assert that coins increased and that the state is `EGameState.GameOver` again.